The local variables passed to the extractor's GetLocation call in ExtractImageWrapper have unclear names. `s`, `imageCacheFlags` and `pens2` do not say what they hold, and `imageCacheFlags` actually carries a colour depth. They should be renamed so each name states its role, with no change in behaviour.

Before Extract runs, the wrapper builds a SIZE from the requested size and sets a 32 with a comment saying it is the recommended colour depth in bits per pixel. It also sets a zero that goes in by ref. All three go to `_extractImage.GetLocation` along with the location buffer and `somePriority`. The names hide the meaning. `s` is the requested size. `imageCacheFlags` suggests flags, but its own comment says it is a colour depth. `pens2` is unclear and gives no hint of what the extractor does with it. I plan to rename them `requestedSize`, `requestedColourDepth` and `flags`, which match their positions in the GetLocation call.

This is a rename only. The values, the 2048-character length, the argument order and the call sequence stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A behavioural test is not needed. The existing thumbnail extraction paths should keep giving the same output.